Calling the single-precision Bulirsch–Stoer dense-output solver with loosely typed (dynamic) start time, end time, step and tolerances does not reliably reach a working integrator. It should integrate the SingleVec in place and call the observer, the way the other precisions do.

Today the dynamic overload of BulirschStoerDenseOutput converts each argument with sreal.t and forwards to sreal.BulirschStoerDenseOutput. Because those arguments are dynamic, overload resolution happens at run time. Whether it lands on a concrete float routine, or falls back onto a dynamic overload again, is unclear. The same forward-by-name pattern is being replaced in the double, extended and Adams–Bashforth–Moulton wrappers, so I treat it as the common cause. Rather than chasing which overload binds, I build an SOdeintAdaptiveDenseOutput with mode 6 and call Integrate directly. Casting every sreal.t result to float pins the types at compile time.

Mode 6 matches the dense-output Bulirsch–Stoer case in the extended dispatcher, where 5 is Dopri5. I still need to check that the single-precision class switches the same way. A test should run this overload on the decay problem and compare x(1) with 1/e within a float-sized tolerance.